SanitizeHtml treats every input as HTML. Text with no markup at all, such as plain text, BBCode or a custom field's value, still gets run through the sanitizer and comes back marked as HTML and possibly altered. It should instead come back exactly as given, with no marker.

Today SanitizeHtml decodes the input if htmlDecode is set. If encodeHTML is set and the input has neither '<' nor '>', it converts it with PlainTextToHtml. After that, everything goes through HtmlSanitizer and gets the HTML marker, probably with entity-encoding of characters like '&'. With encodeHTML off, a string like "SN-42 & [b]x[/b]\nnext" has nothing to clean, yet it comes out marked and likely encoded. I'll return early when encodeHTML is false, the input is non-null and it contains no '<'. A '>' alone can't open a tag, so I check only '<', unlike the encodeHTML branch. Null still falls through, and the existing expectation of "" for it should keep holding.

The encodeHTML path stays as it is, and so do the existing test cases. The early return sits after htmlDecode, so decoded text is judged too. I'll document the behaviour in the summary. The new test pins down that plain text containing '&', BBCode and a newline returns unchanged and unmarked.